When the start of a path is trimmed to a visible start distance, segments that sit right at that start come out wrong. A tiny leftover piece shifts the next segment by far too much, and the shifted start can land before the visible start. Trimmed geometry should begin exactly at the visible start.

In this branch, a segment whose `endDist` falls within .001 of `a` is taken as a tiny piece, and `d` is set to `s.endDist`. That is an absolute distance. The next segment then uses `d` as an offset, computing `s.startDist - c - d`. So instead of subtracting the tiny piece's length, it subtracts the whole distance to its end. The start shoots backward, and the `Mathf.Max(0, …)` clamp keeps it at zero. That puts it before `a`, so geometry appears in the trimmed region.

I'll make `d` the piece's actual extent from its shifted start: `s.endDist - (s.startDist - c)`. I'll also clamp the new start to `a` instead of 0, since nothing should begin before the visible start. When `a` is 0 the clamp behaves as before. `uvDistOffset = c` stays as it is. The callers of this routine probably don't need changes, but I should check. A test should trim at a distance that lands within .001 of a segment's end, then check that the following segment starts at or above `a` and keeps its expected length.